When a variant comparison report, row 12.5 ("Chybějící položky"), is printed and the server has no print data for it, ModulASPESpravce.Tisk returns null. The client then throws while it attaches the settings table, so the user gets an error instead of a report. The client should treat a null result like any other empty report: show the usual informational message about an empty report, open no preview, and go on normally. This matters because comparing two variants that have nothing to compare is an ordinary case.

In the client's report-loading method, the call to SdileneObjekty.ModulASPESpravce.Tisk(Jmeno, p) fills dataSetTisk. Right after that, TabulkaNastaveni is renamed to "Parametry" and added to dataSetTisk.Tables with no check. When the server sends back null for a report that has no print object, that call throws a NullReferenceException. Code further down already handles a null dataSetTisk: it calls AcceptChanges only when the set exists and otherwise returns null. So I only need to guard the Tables.Add call and let the null fall through to the handling that is already there. The comment should also say that null comes from two cases, a missing settings table and a server that sends no data.

I considered making an empty DataSet on the client instead. I don't want that, because callers probably decide "empty report, show Info" from the null result, and a fake empty set could reach the preview without that check. Keeping null as the one signal is simpler.

The test sets up a variant whose TypPrvku is TYP_SESTAVA and whose KodVety is 7. VratExistujiciVariantu offers a variant table containing code 8, and Tisk is sent to a real, uninitialized modulSpravce so that it returns null. The test should check three things: the parameters sent to the server are exactly { 7, 8 }, the preview result is null, and the only message collected is "Info". That shows the comparison pair is built correctly and that the empty result reaches the user as a message rather than an exception.